The background methods in this form marshal work onto the UI thread by first declaring a named local delegate and only then passing it to BeginInvoke. That is two lines per call and repeats the same few names inside the try and catch blocks. Tidy these calls into one line each, keeping the order and behaviour the same.

Each marshalled call right now assigns a method group to a local of type MethodInvoker or myDelegate, such as ShowLoading, HideLoading or d, and passes that local to BeginInvoke. The locals serve no other purpose. Each is used once, and the catch block declares HideLoading a second time just to make a single call. I'll write each call as a one-line delegate construction, BeginInvoke(new MethodInvoker(HideLoadingForm)). I won't use a lambda, because BeginInvoke takes a plain Delegate, and an explicit new keeps both the delegate type and the argument passing for myDelegate obvious.

Behaviour should not change. The calls still queue in the same order: show loading, then WebNameGetInit with Users.UserWebGetByUserId(), then hide loading. That argument is still evaluated on the calling thread before BeginInvoke runs. The catch path still checks IsHandleCreated before hiding. The second method gets the same treatment. A quick manual check is enough: open the form, confirm the loading form shows and hides, and confirm the web names still load.